The dynamic-dispatch fallbacks in `__hx_invokeField` hand some fields to a helper whose name claims it converts a value to a double. What it actually does is invoke the named field reflectively with the supplied arguments. The name should say that, so readers stop misjudging these branches.

In this class's `__hx_invokeField`, the branches for hashes 127784, 127792 and 127800 return `App.ValueConverter.ToDouble((object) this, field, dynargs)`. The other branches call `clickHandler` or `show` directly, and anything else goes to the base class. Those three calls pass a target, a field name and an argument array, which is the shape of a reflective call, not a numeric conversion. The same misleading call appears in many other `__hx_invokeField` overrides, so I am renaming the helper itself to `CallFieldByReflection` rather than wrapping it. Wrapping would leave two names for one thing. I am also dropping the redundant `(object)` cast here; this probably works because the parameter is typed `object`.

Behaviour has to stay identical. The same target, field and `dynargs` go through, and the return value is passed back unchanged. Every call site across the project has to move together, or the build breaks. If any genuine double-conversion helper shares the old name, it needs a look so it is not swept up by mistake. A test should dynamically invoke each of these three hashed fields and confirm the result is what the reflective call produced before. It should also check that `clickHandler`, `show` and the base fallback still dispatch as before.